The site's test fixture cannot exercise the features the handler now has to get right. Every post it makes starts a fresh session, so no test can log in and then save profile changes the way a browser would. The seeded users have no passwords and no image location, and the sample handout is an empty file, so there is nothing to check a download against. The fixture should let a test carry one session across several posts, seed each user with a password and an empty or missing image, and give the handout real content. Then tests can cover password login, saving only after login, the no-image fallback and file downloads.

Today `Post` builds a plain `WebClient` for every call and throws it away. No cookies survive between requests, so each post reaches the site as a new visitor. That is fine for a single request. It cannot model logging in with one post and saving with the next, which is what I need in order to show that a save counts only after a real login. The site probably keeps the logged-in user in session state tied to a cookie.

I could hold one long-lived client on the fixture. That would push every post through the same session, including ones that must stay anonymous, such as the save attempt that is supposed to leave the homepage unchanged. So I am adding an optional `CookieContainer` parameter instead, and a small `WebClient` subclass that attaches it to each `HttpWebRequest` it creates. Callers that pass nothing get a null container, which behaves as the old client did, so existing tests keep their meaning. A test that wants a browser-like session creates one container and passes it to each post. The cast to `HttpWebRequest` holds because the fixture only talks to an http URL.

The seed data needs matching changes. Each user gets a password ('jdoe-pw' and 'msmith-pw') so tests can check a correct password, a wrong one, and another user's password. For `imagelocation`, jdoe gets an empty string and msmith gets NULL, so both missing-image cases are present, and msmith's page can be checked for the `noimage.gif` fallback. I still need to confirm that the table definition in `MakeDatabase` has `imagelocation` and `password` columns, or the insert will fail. The handout h1.pdf gets the text "handout 1" instead of being empty, so a test can follow the folder page's link and compare what it downloads.

The tests built on this should pin down several things. A wrong or borrowed password returns Message 11100. A save without a session leaves the page unchanged, and a save after login changes it. Quotes and ampersands in names, education and paths come back HTML-encoded. The handout link serves the file's content. Concurrent requests for different users each get their own page, with no mixing of one user's content into another's.